On this axis, tick labels that are driven by the grid lines come out wrong. Each label should reflect how many base units its grid value lies from the axis minimum, not just its position in the grid-line list. Otherwise, unevenly spaced or offset grid values show mismatched labels.

In the label loop I walk `axis.gridLines` with a counter named `index`. I convert each grid value to an int and then call `CountUnitsBetween(baseUnit, value, minValue, ...)`, but the result is thrown away. The rest of the loop body keeps using `index`, so any label lookup or formatting that depends on it probably gets the position in the grid-line list. The unit offset the call computes is never used. The two only agree when grid lines start at the minimum and step by exactly one unit.

The least invasive fix is to rename the loop counter to `gridIndex` and bind the call's result to `index`. That way the downstream code, which already reads `index`, picks up the unit offset without my touching it. `itemIndex` and the reversed-order handling stay tied to the grid position, which is what plot-order reversal needs. I still need to check whether the returned count can fall outside whatever range the later code indexes into. A test should use grid values that are offset from the minimum or spaced by more than one unit, and assert the labels match the unit offsets, both with and without `IsPlotOrderReversed`.